The right-click actions on the production grid misbehave. Opening the client card, time tracking, art status, financial approval, editing a magazine order and the QuickBooks batch export either do nothing or use the wrong records. The column names they read do not match what the production view now returns. Page count and the batch export also take mailing-group details from the row, and that data really belongs to the group currently selected in the view. Each action should open or act on the correct lead, production item, sale, release and category. Group-level values should come from the selected mailing group.

Today the context-menu handler takes the first selected DataRowView and calls RowInt and RowText with a few candidate column names. Some of those names are "id", "release_id", "category_id", "mailinggroup", "month_num" and "mailingYear". The grid's data source seems to expose different columns now: "prodid" for the production record, "SID" for the sale, "releaseid", "categid", "Mailing" for the display name, and "leadid" as the main lead key. When RowInt or RowText can't find a column, it probably falls back to zero or empty. The dialogs then open for record 0, or the export runs for no group. So the fix is to point each lookup at the real column names. I'm also putting "leadid" first, with "lead_id" kept as a fallback.

The group-level values are a different problem. Mailing group id, mailing name, release month and year describe the group the user has selected in productionview, not a single row. The rows may not carry them at all, and if they do they would only repeat the same value. I could keep probing the row for more alias names, but that would just pile on guesses. Instead I read productionview.SelectedGroup once into a local MailingGroupDto. Page count and the batch export use its MailingGroupId, MailingName, ReleaseMonthNumber and MailingYear. Publication id still comes from the row, through "publication_id" only. I still need to check that the grid really carries that column.

Edge cases: SelectedGroup can be null if no group is chosen. Page count and the batch export can't run without one, so they are skipped in that case rather than called with made-up values. Editing a magazine order needs a year but is still useful without a group, so it uses DateTime.Today.Year as the fallback. Multi-select behaviour stays as it is. Art status still passes every selected prodid and the multi flag when more than one row is selected. Financial approval still joins the SID values with commas.

Other parts need a look. MakeSalesDetailsFromProdView probably reads the same stale column names and may need the same fix. MailingGroupDto must actually expose the properties used here. A test should build a DataView with the current column set and a known selected group. It should then check that each action gets the expected ids, and that page count and the batch export make no call when no group is selected.